The wrapper around the get-desktop-group command reaches Property, ReturnTotalRecordCount, MaxRecordCount, Skip, SortBy, Filter, AdminAddress and BearerToken by casting the wrapped command to named SDK base classes. The casts are not even consistent with each other: Property goes through one base class and the paging members through another. If the SDK's class hierarchy shifts, these accessors can break or quietly read and write a different member from the one the command uses. The wrapper should reach these inherited members the plain way, through the command object itself, and still track which values were set.

Each of these wrapper properties forwards to the wrapped _GetBrokerDesktopGroupCommand, but only after an explicit cast. Property is cast to Citrix.Broker.Admin.SDK.AdvancedGetCmdletBase. ReturnTotalRecordCount, MaxRecordCount, Skip, SortBy and Filter are cast to AdvancedGetGroupCmdletBase. AdminAddress and BearerToken are cast to WCFCmdletBase. Every setter also sets its matching flag, such as _Property_set or _Filter_set, before writing the value. The summary comment above Property admits the weakness. It says that if a cast type changes, the getter and setter must still reach the same member, or the value written is not the one read back when the Command is built.

The cause is that each accessor hard-codes which base class declares the member. That is knowledge the compiler already has. The casts add nothing when the hierarchy is stable. When it is not stable, they fail in unhelpful ways. A renamed or reparented base class gives a compile error in every cast that names it. A member moved to a different level of the hierarchy leaves a cast pointing at the wrong type. The mix of AdvancedGetCmdletBase for Property and AdvancedGetGroupCmdletBase for the rest already shows how easily the targets drift apart.

My fix is to drop the casts and access each member directly on _GetBrokerDesktopGroupCommand. Member lookup then goes through the command's own type and picks up whatever it inherits. I also considered keeping the casts and fixing them so they all pointed at one base class. That keeps the fragility and only moves it somewhere else. Direct access ties the wrapper to the command type it already stores, and that is the only type it should depend on. I'll shorten the doc comment to say only that Property and the members after it are inherited from SDK base classes. Its warning about casts no longer applies.

One edge case needs checking before I rely on this. If the command type, or an intermediate base, declares any of these names with `new` to hide a base member, then direct access binds to the hiding member while the old cast bound to the base one. That would change behaviour, not just tidy the code. I still need to look at the SDK types to confirm that none of Property, ReturnTotalRecordCount, MaxRecordCount, Skip, SortBy, Filter, AdminAddress or BearerToken is hidden that way. The property types, string[], SwitchParameter, int and string, stay as they are, so callers see no change in signatures.

Nothing else needs to change for this. The _X_set flags are still set in each setter, in the same order, before the value is assigned, so the code that builds the command from those flags should behave as before. The other wrapper properties above this block already access the command directly, as RemotePCCatalogUid does, so this makes the block consistent with them. The summary comments on the remaining members stay.

A test should pin the round trip for every one of the eight properties. It should set a distinctive value through the wrapper, read it back through the wrapper, and check it equals the value on the wrapped command itself. It should also confirm the matching _X_set flag is true afterwards and false for properties never assigned. For ReturnTotalRecordCount, cover both the present and absent switch. For Property, cover a null array and a non-empty one, so the array is passed through as the same reference.